The four boolean flags behind the public properties bDoProgress, bShowOperation, bShowSecondFilename and bShowSize use backing fields with an unclear trailing "1" in their names. That makes them read like accidental duplicates of the properties and is easy to confuse when editing. Rename the private backing fields to a clear, conventional naming style so it is obvious they belong to those properties. Public behaviour and property names must stay exactly as they are.

Right now each of the four public Boolean properties reads and writes a private field named like itself with a trailing "1", such as bDoProgress1. The setter stores the value and then calls NotifyPropertyChanged with a lambda pointing at the property. The suffix carries no meaning, and the names sit so close to the property names that it is easy to type the field where the property was meant, or the reverse. Doing that in a setter would skip the notification or cause recursion. I'll switch to an underscore prefix, for example _bDoProgress, which is a common C# convention for backing fields and plainly sets them apart from the properties.

This is a pure rename. The property names, their types, and the NotifyPropertyChanged calls all stay the same, so bindings and callers that use the properties are unaffected. The other fields in the class, like currentProgress and filePath, follow a different camelCase style. I'm leaving them alone to keep this change narrow. The old field names may still be referenced elsewhere in this file outside these accessors, so I need to search the file and update any uses. A full build will confirm nothing breaks. A small test would set each property and assert that its getter returns the value and that PropertyChanged fires with the property's name.